Clean up redundant expression noise across the game scripts. Several places append an empty string after a concatenation, wrap literals or calls in extra parentheses, cast both operands when one is enough, or end statements with a stray second semicolon. None of this changes behaviour, but it clutters the code and makes it harder to read. The code should read cleanly while doing exactly what it does now.

In game_user's Start, the player sprite is loaded with Resources.Load("char_" + game_class.user_type + ""). The string is already formed once "char_" is joined with user_type, so the trailing empty string does nothing. In the spawn logic, the boss position is new Vector2((4), 7) and the normal enemy position wraps Random.Range(-5, 6) in an extra pair of parentheses. Dropping those parentheses leaves the values the same. Random.Range with integer arguments still excludes 6, and the boss still appears at (4, 7) when total_enemy is 5.

The same pattern appears in other scripts, so I'm fixing it everywhere. That means the "" suffixes in game_end, game_display and game_coin, the doubled semicolons in game_button, and the second float cast in the enemy bar ratio. One float operand is enough to keep the division non-integer. Nothing should need a new test. A quick play check should show the same sprites, the same display text and the same spawn positions as now.